The service's two time calls, GetServerDateTime and GetTime, have no automated coverage. We need a test that checks the server clock is roughly the current local time. It should also check that GetTime passes back the Date header of the configured time server, and returns an empty string when that server cannot be reached. Clients rely on both answers.

The existing tests in this class exercise station and client handling through the shared service fixture, but nothing checks the time endpoints. GetServerDateTime should just return the host's clock, so a window of one minute either side of DateTime.Now is enough to pin it without flakiness. GetTime apparently asks an external time server and echoes its Date header, returning "" on failure. I'm inferring that from the behaviour I want to assert. I still need to check that the test configuration points it at a local address, probably 127.0.0.1 on port 18735, so nothing leaves the machine.

Rather than mock the HTTP call, I'll stand up a real HttpListener on that prefix. A background task answers a single request with a fixed Date header, and I assert the exact string comes back. Stopping the listener in a finally block keeps the port free even if the assertion fails. Calling GetTime again afterwards covers the unreachable case and should yield an empty string. The new usings for System.Net and System.Threading.Tasks are all that's needed.